Some menu items of the main window do the wrong thing or explain themselves poorly. Edit > Strategies opens the strategies dialog, but the profile's strategy manager and the task dates it edits are not yet opened with the profile by the processing library. It should instead say plainly that it is not joined, and why. Test > Links to WWW, Test > Profiles and Test > TBOs should actually run and report pass or fail. The other Test items, and several Edit and Tools items, should name the exact form or class they wait for, so the remaining work is clear.

Today mnuEditToDoListClick calls ShowToDoList. That routine exits when no profile is open. Otherwise it gets frmToDoList from the core library and takes the largest MinRecs across goVote's periods as the number of bars loaded. It calls ShowRT on goVote, logs the run-signals, train and dirty-settings flags, and queues a new analysis through goAnalyzeServer when signals or training are asked for. It works on paper, but frmToDoList edits the profile's strategy manager, and 020 VTProcess80 opens goVote together with the profile and keeps the task dates. That part of the processing is not joined yet, so the dialog edits state that nothing behind it really owns. I would rather the item report NotJoined, with a reason that names both sides, than have it appear to save settings. Keeping the routine behind a further guard is the other route the code suggests, but it would still hide the missing piece.

Every Test menu item that is not joined carries the same text: "the libraries' TestErrorHandling/InitError and test runs". That is misleading. The per-library error handling and the smoke and full tests are already joined elsewhere. What these items wait for is the program's own test runs in 039 VTCore80 CTesting, so the text should say that. The same holds for Edit > Transform, Data Settings, Map Options, the two leading indicator items and Tools > Import Prior Settings. They point at a library, or at the wrong class, instead of the form they need: frmEditTransform, CDataSettings, frmEditMapProperties, frmAddLeadingIndicator, frmEditClockOptions and frmImportSettings.

Three test items don't need CTesting at all, because the program's own members can do their work. Links to WWW walks the Help menu's pages from web.ini [WebPages] and hands each one to OpenWebPage. A page without an address is recorded as a failure rather than skipped. Profiles makes a test profile, saves it under a second name, opens it again and deletes both, all through the File menu's members. It fails when a step leaves the wrong profile open or the wrong files behind. TBOs turns the trade bar offsets of the main time frame into dates and back. These handlers call routines in the partial file that already holds the error-handling tests, and each run reports its result in a message box.

Edge cases: the Profiles run must clean up after itself, so no "Test Profile" file may remain. The Links run opens real pages, so the test fixture needs its stubbed opener on PATH, as the existing Help test already arranges. With ShowToDoList gone, the empty-profile guard goes with it. That is harmless, because NotJoined no longer touches the profile.

Other things change along with it. The partial file's summary no longer mentions Edit > Strategies and now lists the program's own runs. ShowToDoList goes entirely. In ProgramTests, the test that drove frmToDoList (txtBackTest changed from 200 to 150 and the strategies log line) no longer fits the behaviour and has to go. The class summary there changes to match.

The tests should pin down the new runs through the running program. Test > Profiles shows "Profiles: passed." and leaves no Test Profile file. Test > TBOs shows "TBOs: passed.". Both fit naturally after the smoke test check in the existing test. The Links run can probably ride on the Help fixture's web.ini, but its page list still needs a look against what that fixture writes.